The galaxy fleet view no longer builds cleanly against the current framework. Its calls that start coroutines, passing a null exception callback, are the ones that no longer resolve cleanly. So are the calls that post the fleet start-movement and teleport-departure sounds with an explicit `AudioMaterial` type argument. I want the fleet view compiling again with unchanged behaviour. The engine and move FX, the portal FX, the teleport and start-movement sounds, and the colonization, expedition and mothership-probe module flights should all still be scheduled at the same times and on the same objects as they are today.

Right now the fleet view starts its timed effects by calling `StartCoroutine` on a component, always with two arguments: the enumerator and `null` for the exception callback. On departure it schedules `PlayFXOnObjectAtTime` for `startEngineAnimationObject` and `moveAnimationObject` at `playAnimTime`, plus `PlayStartMovementSoundAtTime` at the estimated departure time. On a teleport it schedules four `PlayHXFXAtTime` calls for the open and use portal materials, plus `PlayTeleportDeparture`. For colonization, curiosity exploration and mothership reclaim it runs `FlyModuleToEntity` on the target `galaxyEntity` or `galaxyNode`, not on the fleet.

The trouble is how those calls resolve. The call form `x.StartCoroutine(enumerator, null)` probably depends on an extension overload being picked over Unity's own instance `StartCoroutine` overloads. With the framework's namespaces and helper types arranged the way they now are, that lookup probably no longer lands where it should. Other places in the project are getting explicit qualification or de-qualification for the same kind of reason, such as `PrerequisiteHelper` and the `AssertNotNull` helpers. The sound calls have a related problem. `emitter.PostEvent<AudioMaterial>(...)` names a type argument that probably no longer fits the emitter's `PostEvent` signature, so I will drop the explicit argument and let the compiler infer it or pick the plain overload.

I will call the static helper directly, `Cyrotor.Unity.UnityCoroutine.StartCoroutine(host, enumerator, null)`, with the host passed as the first argument. I could instead add a `using` or an alias to steer extension lookup. That keeps the call sites pretty, but it stays fragile: the next namespace shuffle breaks it again, and readers still can't tell which overload runs. Fully qualifying the call removes the guesswork. It matches what the entity factory is doing for `InstanciateWorldEntity`, where the exception callback is a real handler rather than `null`.

The host argument matters and must not change. The three module flights are hosted on the target entity or node on purpose, probably so that the flight belongs to the target object's lifetime rather than the fleet's, since the fleet may move on or be destroyed. So those calls pass `galaxyEntity` or `galaxyNode` as the host, and only the departure and teleport effects pass `this`. The `null` callback stays as it is, so exceptions in these coroutines are handled exactly as before. The early returns before each flight, and the departure branch's condition that the mesh is visible when scheduling, are untouched.

For the sounds, the guard stays exactly the same. The service and `ActivePlayerController` must be non-null, and the controller's `Empire` must equal `this.Fleet.Empire`, before anything is posted. Only the call form changes. I still need to look at the emitter type's `PostEvent` overloads to confirm that the inferred call picks the one taking an `AudioMaterial`, and does not silently bind to a string or object overload.

For tests, a departure should start three coroutines on the fleet. The two FX should be timed at `estimatedTimeOfDeparture` minus the start delay, and the sound at the departure time itself. A teleport should play the two opening effects at `Game.Time` and the two use effects plus the departure sound at `e.Time`. Colonization and probe flights should be hosted on the target object, and they should stop only when that object goes away, not when the fleet does. Both sounds should post for the active player's own fleets and never for other empires' fleets.